When a dive site is selected in the bottom panel, the map is centred and marked from the site's latitude and longitude strings. Today each coordinate is validated once, thrown away, and then parsed again twice more for the map position and for the marker. The logic is redundant and error-prone. Each coordinate should be parsed once and that value used for both, with no change in behaviour.

Right now the site-selection handler in PnlBottom calls float.TryParse on mslongitudine and mslatitudine, after replacing commas with dots and using InvariantCulture. It discards both results with out _ and only uses the two booleans. Inside the success branch it calls float.Parse on the same strings twice more, once for map.position and once for AddMarker. So every coordinate gets converted three times. The validation and the values actually used can also drift apart if someone edits one call and not the others. I'll keep the TryParse outputs as longitudine and latitudine and build both Vector2 values from them. That makes the branch use exactly the numbers that passed the check.

The comma replacement, NumberStyles.Float and InvariantCulture stay as they are, so inputs like "45,12" still parse. The empty-string guard, the else branch, zoom 7 and RemoveAllMarkers are also unchanged. The logbook map code in Evbetro has the same repeated float.Parse pattern, so I'm switching it to already-parsed lon and lat too. A test should pin down that a comma-decimal site puts both the map position and the marker at the same coordinates. It should also check that an unparseable coordinate still goes to the else path.